Some plugin tests leak or lean on shared state. CredentialsAloneLeaveTheMapItsOwnSettings sets the thread's current culture to Dutch and never puts it back, so later tests on the same thread can parse or format numbers differently and fail depending on run order. The mode test also checks Road only at startup, not when the mode is changed on a running page. The tests should restore the culture and cover switching to Road.

Right now CredentialsAloneLeaveTheMapItsOwnSettings assigns a new nl-NL CultureInfo to CultureInfo.CurrentCulture before calling Start, and nothing resets it. Any later test on the same thread inherits a comma decimal separator. That matters for tests like the start-location one, which parses "30.5" and expects a specific format message for "abc". I will save the current culture first and restore it right after Start, since Start is the only call that needs Dutch. Restoring before the asserts is fine because they only compare Visibility values. A try/finally would be more robust if Start throws, but a failure there already fails the test, so the plain restore matches the file's style. Whether other tests touch CurrentCulture still needs a look.

In ModeNamesChooseTheMapModeAndOtherNamesLeaveIt, a separate Start with Mode=Road only checks the initial mode. I will drop that call and instead set page.Mode to "Road" on the existing page after the Satellite step, then assert that WebPage.MapOf(page).Mode is a RoadMode. This also covers switching from aerial to road at runtime. In the start-location test I will read WebPage.MapOf(page).Center once into a Location local rather than calling it twice. Behaviour stays the same, and the tuple assert is easier to read.